Two test helpers each carry their own copy of the same gesture. One opens the side menu by dragging its slider grip up, and the other does the same to open the Popsicle. Each copy checks that the grip's collider is on screen, then feeds a began, moved and ended touch through the player loop. The side-menu helper also repeats the on-screen check for the button it taps. Because the logic is copied, a fix or tweak to how a grip is dragged has to be made in several places and can drift. The drag and the on-screen check should live in one shared place, and both helpers should behave exactly as they do today.

Today TapSideMenu in the Home-style extension class finds the MainMenu and takes the active camera from CameraManager. It projects the slider's SliderCollider bounds centre to a screen point and asserts that the point lies within 0 to Screen.width and 0 to Screen.height. It then runs three frames with a single finger (fingerId 1): Began at the point, then Moved and Ended 40 units higher, clearing the touches after each frame. After that it waits for the menu to open, and for its localPosition.y to be above zero with the slider slideable again. It then projects the named button's collider the same way, asserts it is on screen, and taps it. DragPopsicleOpen in the slot job tests repeats the same projection, assert and three-phase touch loop against Popsicle.slider.

I'll pull the drag into a public static DragUp(Slider, string) on the same class. The string is the description used in the failure message, so each caller keeps its own wording: "the side menu's grip" for the menu and "the grip" for the Popsicle. The projection and bounds assert become a private OnScreen(Collider, string) that returns the screen point, so DragUp can touch at it and TapSideMenu can reuse it for the button check. I considered making DragUp an extension on Game like TapSideMenu, but it needs no game. It only drives PlayerLoop, so a plain static method that takes the slider is simpler, and DragPopsicleOpen can call Home.DragUp directly. The failure text keeps the form "<what> is off screen: <point>", so existing messages read the same.

One small difference: the camera is now fetched inside each OnScreen call instead of once per helper. That should not matter, since nothing between the two checks ought to change the active camera, though I should confirm that opening the menu does not switch cameras. The existing tests that open the side menu and the Popsicle should pass unchanged, and they cover both the drag and the off-screen assertion.